Actors can hit null reference errors when their team badge array or event controller is read before anything assigns them. Both fields start out null today. Every actor should have them ready from construction, so early callers, such as event registration or badge lookups, no longer crash.

In the Actor class, `team_bagdes` is declared as a `uint[]` with no initializer, and `mkEventCtrl` is explicitly set to null. Unless some later setup step assigns them, any code that indexes the badge array or registers events on the controller early gets a null reference. The simplest fix is to give both fields field initializers: a six-element `uint` array, and a fresh `ly.EventCtrl`. That way every Actor, including subclasses, has valid instances before Awake or Start runs. Lazy null checks at each use site would be the other route, but they scatter guards everywhere.

I still need to look at where these fields are currently assigned. A later assignment that replaces the controller could drop listeners registered on the early instance, and other code may assume a different badge count than six. Unity serializes a public array, so its length in the inspector may override the default. A test should create an Actor, then register an event and read a badge slot before any initialization runs, and check that neither throws.